The test scene builder hands the planet's MeshCollider the same mesh as its MeshFilter. So the terrain tests pass whether or not the terrain editing code keeps the collider in step with the deformed surface. The planet should start the way a real scene does, with a bare collider. A test must then fail if the collider is never pointed at the edited mesh. Players walk and land on that collider, so this matters.

Today the scene builder creates a single Mesh of rings from pole to pole. It assigns that mesh to the planet's MeshFilter and also to the MeshCollider's sharedMesh. The terrain test asserts that the filter's mesh and the collider's sharedMesh are the same object after one frame. Because the fixture already wired them together, that assertion holds trivially. It says nothing about whether SphereMeshEdit updates the collider. The fixture is doing work that the component under test is supposed to do. I could keep a shared local and just stop passing it to the collider. It is simpler and clearer to inline the mesh into the MeshFilter and add the MeshCollider with no mesh at all, which matches a freshly loaded scene. I am also tightening the comment on the reflection helpers.

The edge case is the start of a run. The collider has no mesh until the component assigns one. The landing test, which relies on the player coming to rest on the planet within the first frames, probably needs SphereMeshEdit to set the collider on its first update and not only on its periodic redo. I still need to check that in the component. The key check is Assert.Same between filter mesh and collider sharedMesh after one frame, now against an empty starting collider.